The map's cached figures go stale when its contents change after they have been read. After an area is added, Expanse and AverageAreaExpanse still report the old totals, and the area maximum and influence figures can be stale too. Adding a single polygon leaves the expanse unchanged. Once the extents have been reset by a change, the next added polygon shrinks Minimum and Maximum to that polygon alone. Removing an area can also subtract the wrong amount. These figures must always reflect the current areas and polygons, whatever order they were read and edited in.

AddArea registers the area and its polygons but never touches the cached expanse, averageExpanse, maxAreaExpanse, averageAreaInfluence or maxAreaInfluence. If they were read before, they keep their old values. So with two areas totalling 300 and an average of 150, adding a third square still reports 300 and 150. The fix is to reset all five to -1 at the end of AddArea. AddPolygon has the same gap for expanse, averageExpanse and maxAreaExpanse. I reset those when a polygon is actually inserted, so a duplicate polygon number leaves the caches intact.

The extents bug is subtler. AddPolygon treats minimum == MapVertex.Empty as "first polygon" and copies that polygon's bounds. But Empty probably also means "reset by a change, recalculate later". In that case the other polygons are ignored, and the extents collapse onto the new one. I only initialise when polygons.Count is 0; the new polygon is not yet inserted at that point. I only widen when minimum is not Empty. A reset with polygons present then stays Empty, so the lazy recalculation covers all polygons. The polygon class gets the same rule for its vertices, keyed on vertices.Count == 1.

RemoveArea captures the old total before RemovePolygons, because that path resets the map caches. It then reads area.Expanse afterwards. The area's RemovePolygon now clears the area's own cached expanse. A read after removal would then give 0, which would leave the total unchanged and break the maximum check. I take the area's expanse up front and use it both for the subtraction and for the maxAreaExpanse comparison. The average still divides by areas.Count. Whether an empty map can reach that division with a positive old total needs a look.

A test should read the figures, then check them again after each edit. Add an area and check the total and average. Remove one and check that the total drops by exactly its expanse. Add an area after extents were read and check that Minimum and Maximum span all areas. Remove everything and re-add, add an empty area and check that the average halves, and add a lone polygon to an existing area and check that the total grows.